The event of the day comes from the day of the year modulo three. That count restarts every January, so the three-day rotation breaks at the turn of the year. After a 365-day year, one event comes back within three days and another is skipped. The rotation should run on without a break across year ends. The event-menu test should then expect whichever event that gives for its fixed date.

The menu and play tests also repeat the same tab, double-tap and wait steps to confirm a park or event. Those steps should be shared. Each test game should also remove its scratch directory when it is disposed.

Right now `GameData` sets `eventTodayPark = today.DayOfYear % 3`. `DayOfYear` goes back to 1 on January 1. In a 365-day year, December 30 gives 1, December 31 gives 2 and January 1 gives 1 again. So park 1 comes back after two days and park 0 is missed. After a leap year, 366 % 3 is 0 and January 1 is 1, so the rotation happens to stay in order, but only by chance. The value has to come from a day count that never resets. `DateOnly.FromDateTime(today).DayNumber` is such a count, and it keeps the rest of the line as it is. I could work out days since some epoch through a `TimeSpan`, but that adds a made-up reference date for no benefit.

This changes which event is "today" for the fixed clock the tests use. The event-menu test currently asserts `eventTodayPark` is 0, downhillspin's `listbg` on frame 1 and timeattack's on frame 2. It then expects scene "eventC" and mode "downhill". With the new formula that date gives 1. Timeattack becomes the highlighted entry on frame 1, and downhillspin moves to frame 2. The test should pick timeattack and, after Start, expect scene "eventA" and mode "timeattack". Those assertions are what pin the fix down. I should still check that the coin and tutorial steps between those points don't depend on which event was picked.

While I'm editing these tests, the select sequence is copied everywhere: tap the event tab if needed, tap the entry twice, run 40 frames. I'll put it in one helper on `Game` that taps `Tab.tab_event` only when the path starts with `SelectParkEvent`. `Play` can then use it. A second helper will cover the event path: pick the event, then tap `ModeSelect.motion.tutorial` and run 20 frames. The play tests for timeattack, acrossthedeck and downhillspin use that.

In the event-menu test the tab is already tapped before the assertions, so the helper taps it a second time. That is probably harmless because the tab is already showing, but it is worth confirming. The event ranking test currently taps the tab itself, and that tap goes away because the helper does it.

`Game.Dispose` only restores `GameData.clock` today, so each test leaves its data directory behind. I'll also delete `dir` recursively and swallow `IOException`, so a file that is still locked doesn't fail a test that otherwise passed. Other exception types, such as access denied, would still propagate. That is probably acceptable, but I should keep it in mind.

A new play test checks that skater sounds stay quiet at the second mute level. It taps `HeaderSound` twice, hits a cube and plays a rail sound, then asserts that nothing was played or is playing on "SE". It belongs with these test edits.